The party invite test never checks what bob sees from the Requests endpoint: it stores the response in an unused variable and moves straight on to accepting. The test should confirm that bob's pending requests name alice as the inviter, so that a broken invite listing fails the test.

Right now the test taps Invite_Party, waits for the "Player successfully invited" notification, and posts to OutGame/Party/Requests.php as bob. It then ignores the result, because the `invite` variable is never read. The accept step takes its RequestID straight from game.Server.PartyInvites[0].aid. That means the request listing bob would actually see is never checked, and a server that stores the invite but lists it badly would still pass.

I'll replace the dead variable with an Assert.Contains that looks for "Inviter:alice," in the response. The trailing comma stops a longer name that starts with alice from matching. This matches the response format only if the endpoint really returns key:value pairs separated by commas, which I still need to confirm in the fake server. I'm keeping the accept call as it is, so the test still pins down both halves: the listing names the right inviter, and accepting it puts bob into the party.